A code table's base component has no way to reach the eight standard columns (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) of its underlying data without knowing the concrete data type. Each new code table, such as the fleet axle, engine and area tables, would otherwise need its own reset logic. The base component should be able to read and reset these columns for any code table.

ComponentCodeData<T> holds the eight standard columns as public fields and is generic over its own subclass. The base component therefore cannot keep one typed reference to "the code data" of whatever table it wraps. I want ComponentCode to hold that data through a non-generic interface and reset the columns in its SetDefaultValues override. Each table then only assigns its data object to _componentCodeData and calls SetDefaultValues.

Interfaces cannot declare fields, so the class has to expose the columns as properties. Turning the public fields into properties would ripple into the existing static copy code and probably into other code that works on the fields, including serialization. A public property also cannot share a name with a field. So I implement the interface explicitly: each property forwards get and set straight to its field, and the fields stay as they are.

One edge case: the base SetDefaultValues dereferences _componentCodeData. If anything calls it before a subclass assigns the data, it fails. The base constructor path needs a look for that.

A test should check two things. Writing through the interface changes the underlying field. A freshly constructed code table, such as FleetAxleType, has all eight columns at their NullDefault values.